The audio and gameplay scripts, Password among them, are cluttered with awkward literal casts such as ((float) 1) and ((float) 0) in volume settings and AudioController.Play calls. Sibling scripts carry redundant comparisons against a local true flag. This noise makes the code harder to read and review. We want the float literals written idiomatically, with behaviour left exactly as it is.

In Password, the keypress branch sets the AudioSource pitch to 0.8f but sets the volume to ((float) 1). The success path calls AudioController.Play("passok", ((float) 1), ((float) 0), ((float) 0)) and the failure path plays "error" with the same cast arguments. Casting an int literal to float yields the same values as 1f and 0f, so writing the float literals directly changes nothing at runtime and reads like the surrounding 0.8f. I'm leaving the repeated GetComponent(typeof(Password)) lookups and the Boo op_Addition concatenation alone. Rewriting those would touch logic and belongs in a separate change.

The same cleanup runs across the other scripts. There I'm also dropping the local isTrue and z flags, turning the == true comparisons into plain bool tests, and removing the (bool)(UnityEngine.Object) casts, since Unity's implicit bool conversion does the same null/destroyed check. No test should see any difference. A quick play-through of a correct and a wrong password should still give the "passok" and "error" sounds, and a keypress should still play at full volume.